The database-selection enum in Liabrary is being tidied so that the member meaning "the database currently in use" gets a clearer, shorter name, `Current`, instead of `CurDatabase`. The report forms in the Reports project still set their lookup combo boxes' `Database` property to the old member. Once the enum changes, these forms will not compile. Every combo on these report screens needs to keep pointing at the current database, with no change in what the user sees. The report filter lists for items, accounts, agents, cities, books and the rest must load exactly as they do today.

Right now this report form's designer code sets up a long run of custom lookup combos: cboItemGrpId, cboItemId, cboCategoryId, cboCityId, cboAreaId, cboAgentId, cboAcGrpId, cboAccId, cboBookId, cboType, cboTaxType, cboMode and cboCompId. Each one is assigned `Liabrary.enumDatabase.CurDatabase` for its `Database` property. That value tells the control which database to query when it fills its list. Every combo here uses the same member, so each one reads from whichever database the application currently has open.

The need comes from the enum itself. Its member for "the active database" is getting a clearer name, so anything that still says `CurDatabase` will stop building. That includes this form and the other report forms that use the same combo control. Designer files are ordinary C# as far as the compiler is concerned. A stale enum reference in InitializeComponent is a hard build error, not a warning.

I could keep `CurDatabase` as an alias next to the new name, marked obsolete, and leave the forms alone. That would avoid touching many designer files. But it leaves two names for one concept, and it means the designer keeps writing out the old name every time someone reopens a form. Updating the references to `Current` keeps the code base on a single spelling. The edit is mechanical: one token per combo, with everything else untouched. ColsToDisp, EntityName, Font, DisplayMember and the other property assignments stay exactly as they are. I will not regenerate the designer file through Visual Studio for this. Hand-editing only the `Database` lines avoids unrelated reordering or property churn.

The other report forms need the same treatment, and their style differs. Some write the fully qualified `Liabrary.enumDatabase`. At least one relies on a using directive and writes plain `enumDatabase`. Both forms just need the member name swapped, and I should keep each file's existing qualification style. Beyond the designers, I still need to search the rest of the solution for `CurDatabase`. That includes hand-written code-behind, the combo control's own default value or any switch over the enum, and any settings or .resx entries that might hold the name as a string. A string-based reference would not show up as a compile error and could fail only at runtime.

One edge case is the enum's underlying value. If the rename also changed the member's position or explicit number, anything that stores the enum as an integer would silently read a different database. That would hit any persisted setting or any cast from an int. Those places probably do not exist, but I will confirm that `Current` keeps the value `CurDatabase` had. Another point: cboTaxType and cboMode set `Database` without a ColsToDisp line. That is unaffected here, but it reminds me not to assume every combo block has the same shape when I search and replace.

For verification, the main check is that the whole solution builds with no remaining references to `CurDatabase`. A test should then open this report form and confirm each combo's `Database` property equals `enumDatabase.Current`. It should also confirm that the lists load from the active database, giving the same item, account and agent entries as before. If there is a test that round-trips the enum through whatever storage the app uses, it should pin the numeric value so a later reorder is caught.